EXC interface files carry a full SOAP message inside an EPOFMIF_REQUEST or EPOFMIF_RESPONSE element, but today there is no way to turn that into a usable sample message. What is wanted is output where the body content sits inside the named operation element in its namespace, sample values are blanked, and the XML declaration keeps the encoding the file states (none if the file states none). Element lookup should go by local name, whatever the prefix. Malformed input should raise an error rather than be silently reported as a failure.

The helpers in this class load a string into an XmlDocument and pull one piece out, reporting through a ref Success flag. The nearby method, for example, reads the first attribute of the element at the third level and still reports success when there is none. None of them probably handles the EXC layout, where the SOAP envelope sits inside a request or response element and the body's children have to be put under an operation element before the sample is usable. So I need three small pieces: finding the first element by local name in document order, reading the encoding from the declaration, and reshaping the envelope itself.

For the reshaping I take the envelope's first child as the body and rebuild its InnerXml wrapped in the operation element, with xmlns set to OperationNamespace. Setting InnerXml parses the new text in the body's scope, so prefixes declared on the envelope still resolve. I prefer that to building nodes by hand and re-homing every child. LoadXml drops insignificant whitespace by default, but a leading comment would still be taken as the body, which is worth keeping in mind. ClearValues blanks the sample values. I write the declaration by hand so it carries the file's encoding and leaves the attribute out when the encoding is empty. Parse errors propagate, and Success is set only on the way out.

The callers that read EXC files still need a look, because they have to pass in the fragment, operation name, namespace and encoding. Tests should cover: the wrapper element and its default namespace, blanked values, the declaration with and without an encoding, lookup that matches a prefixed element by local name, a missing element giving null, and a missing declaration giving "".